Looking up a training apprise by its ID fails. The query produced for the lookup puts the table hint before the alias, so the table is never aliased as A and SQL Server rejects it. Also, updating an apprise never sends its update date, so the stored record keeps a stale timestamp. Both should work correctly.

The lookup query in findApprise is built by concatenation. It emits "from " + TableName + " WITH(NOLOCK)" and then starts the next line with "A Left join". That places the alias after the NOLOCK hint, which is not valid T-SQL. Every later reference, such as A.LayoutID, A.ChargeUserID and A.AppriseID in the WHERE clause, depends on that alias. The fix is to put the alias directly after the table name, giving "A WITH(NOLOCK)", and let the next line begin with "Left join". The other joins already use the alias-then-hint order, so this brings the query in line with them.

In the update routine, the parameters include @UpdateUserID but not @UpdateDate, even though the class carries an UpdateDate value. I'll add that parameter next to UpdateUserID so the update statement sets the column.

Tests should check two things. The UPDATE command should carry the expected UpdateDate value. The findApprise text should contain "Hr_TrainingApprise A WITH(NOLOCK)" followed by "Left join Hr_TrainingLayout B", so the alias placement can't regress.